In user management, putting an existing user into a further role is hidden in the user node's context menu ("add specific user"). Dragging a user onto another role only ever moves them. Administrators expect the usual Windows gesture: a plain drag moves the user, and holding Ctrl while dropping adds the user to the target role while keeping their current role. The separate menu entry should go. The tests that cover moving and joining users should drive the tree's real drag-and-drop path, not call controller internals with made-up arguments.

Today the navigator view starts a drag from `tree_ItemDrag` with `DragDropEffects.Move` alone, for role, user-profile and licence nodes. `tree_DragOver` offers Move only when the node under the cursor is a `RoleRow` and the data carries a `Node`. `tree_DragDrop` sends licences to `LicenseAddRequested` and everything else to `NodeMoveRequested`. The only way to add a user to a second role is the `LR_ADD_SPECIFIC_USER` menu item, which raises `UserSpecificAddRequested` with the user's current parent role and the row.

I want Ctrl to mean "join", reported through the standard Copy effect so the cursor shows the plus sign. Only user-profile drags offer `Move | Copy`; roles and licences still offer Move only. `tree_DragOver` returns Copy only when bit 8 of `KeyState` is set and `AllowedEffect` includes Copy, so Ctrl on a role drag still gives Move. Another approach the code suggests is to let the controller's move handler infer joining from the kind of row it receives; one existing test gets its join that way, by passing a `UserRow`. But that choice would be invisible to the user, so I am making it explicit in the gesture.

In `tree_DragDrop`, a new branch sits after the licence check and before the move branch. With Ctrl held and a `UserProfileRow` being dragged, it raises `UserSpecificAddRequested(this, target.Tag, moving.Tag)`. The menu passed the user's own parent role as the first argument; the drop passes the target role. I still need to check that the controller's handler uses that argument as the role to join, not as a starting point for asking the user. The menu item then comes out, because two paths to the same action are not worth keeping.

Edge cases: the drop reads `KeyState` again itself, so if Ctrl is released between hover and drop, the drop follows the state at release. A null target or a non-role target already gets None from DragOver. A licence dragged with Ctrl hits the licence branch first and is unaffected. A Ctrl-drop onto a role the user already has probably needs handling in the controller; that still needs a look.

The tests currently reach `OnNodeMoveRequested` by reflection with hand-built `MoveRequestedEventArgs`, skipping the view entirely. I will add an internal `Drop(role, profile, onRole, ctrl)` helper. It pulls the `tree` field from the view, finds the user's node under its role and the target role node, and turns a point inside the target's bounds into screen coordinates. It wraps the node in a `DataObject`, calls `tree_DragOver`, asserts the resulting effect, then calls `tree_DragDrop` with the same key state. Reflection on private handlers is acceptable here because they are the real entry points. I am making `SelectUser` internal so other test classes can reuse it, and adding `Application.DoEvents()` after selection so the tree has settled before bounds are read. The target bounds are only meaningful if the role node is laid out; top-level role nodes probably are.

The tests should pin down four things. A plain drop yields Move, and Anna ends up in Technologist only. A Ctrl drop yields Copy, and "nek" ends up with "Radiologist;Technologist". After the join the user can be selected under Technologist, and `LR_DELETE_USER` works from there.